Reloading the local services configuration on the polling timer can throw on the timer thread, where nothing catches it. This happens when the file is briefly unreadable, for example while it is being rewritten or is locked, or when Dispose runs during a reload. Both cases should be handled quietly: an unreadable file keeps the previous values until the next poll, with a warning logged.

Separately, a services configuration base URL that ends in a slash currently yields an environment URL with a doubled slash. Such a URL should resolve the same as one without the slash.

OnPollingTimer already returns early before initialization and after disposal. Past that check it calls LoadConfigurations with nothing around it. Inside the load, only JSON errors are caught. The File.ReadAllText on UnityPaths.ServicesConfigurationFile lets I/O errors through by design, so Initialize can report them. On the timer thread, though, such an exception has no handler. If another writer holds the file or replaces it mid-poll, that can bring the process down.

I'll wrap the timer's call in a try. It catches IOException and UnauthorizedAccessException, logs a warning naming the file, and keeps the current values. I won't catch everything, because real bugs should still surface, and Initialize must keep throwing. A Dispose racing the reload can also produce ObjectDisposedException. I'll swallow that only when m_IsDisposed is set, so a genuine disposal bug elsewhere isn't hidden. The doc comments on OnPollingTimer and at the read site need updating to say that the timer now logs.

The environment URI is built from serviceConfigBaseUri.AbsolutePath plus "/" plus the environment. The test helper writes a base URL ending in "/config/", which gives "//". Trimming trailing slashes from the path fixes it. The audit publisher's URL building gets the same treatment.

Tests should pin down three things. A locked or unreadable file during polling leaves the old values and logs a warning. Disposing mid-poll throws nothing. A base URL with a trailing slash requests a single-slash environment path.